The export-hardware-mapper command uses cryptic local names: a single letter for the loaded test plan, and "idx" for both an invalid-data exception and an I/O exception. It also casts the referenced hardware types to a type they probably already have. This makes the command harder to read and review. The names should say what they hold and the redundant conversion should go, to match the naming cleanup elsewhere in the solution. Behaviour must not change.

In ExportHardwareMapperCommand the test plan loaded through OpenedItemReference<TestPlan> sits in a variable called t. The InvalidDataException caught around the load and the IOException caught around the JSON serialization are both named idx, which suggests an index and hides which failure is being handled. I'll rename them to testPlan, invalidDataException and ioException. The try/finally structure stays as it is: the reference is still disposed in finally, and both error paths still return -1. The same message and trace text go out on console.Error and Trace. The pipeline that builds mapperList calls Cast<IHardwareType>() on GetReferencedHardwareTypes() before Select. Since the lambda only calls CreateMapperIfAvailable, the sequence probably already yields IHardwareType, so that cast does nothing and can go. The later Cast<HardwareComPortMapper>, the null filter and Distinct stay untouched.

Before I drop the cast I need to confirm that GetReferencedHardwareTypes returns IEnumerable<IHardwareType>, or a type where CreateMapperIfAvailable is reachable without the interface. If it is implemented explicitly, removing the cast breaks the build. This belongs with the other renames in the CLI helpers and the plugin step-type providers, so I'll keep it purely cosmetic. A test should pin down three things: a malformed test plan still writes its message to the error stream and returns -1; an export still writes the same distinct, non-null mapper list; and an IOException during writing still returns -1.